The lobby UI tests have each grown their own copies of the same small helpers: reading the hint text, listing the labels under a grid, editing a canned server reply before a run, getting past the intro help. Each suite also filters engine errors differently to ignore the home page's quest replay, which used to throw while the lobby ran. The mail suite's filter only catches errors whose text names mail, task or month-check classes, so other failures slip past. I want one shared set of harness helpers and strict checks that nothing is logged. The mailbox tests should cover the whole open-and-close flow in one run.

Today the mail tests judge success with a local `Thrown()` that looks only for errors mentioning "Mail", "Task" or "MonthCheck". Its comment says why: the quest page's replay logs its own errors while the lobby runs. The other suites work around the same noise in their own ways. The backpack tests skip anything containing "XQuestPagePrefab", the shop tests skip "at QuestInfo.", and management skips "QuestInfo". Every one of these filters is loose. A failure that happens to carry none of the listed words goes unnoticed, or is excused because it came from the quest page. If the quest replay no longer throws in the lobby, and I believe it probably doesn't once its fix lands alongside this work, the filters only hide things. So the mail assertions become `Assert.Empty(Engine.Errors)`.

The one exception is the delete-when-not-served case. There the harness answers "api/deletemail is not served", and the game probably logs that as an error on purpose before it shows the check window. The test should still require that nothing threw, so I check that no error contains "Exception" and leave the expected log line alone. I need to confirm that the not-served path really logs something. If it doesn't, that test could be tightened too.

The hint assertions currently match an exact screen line, including the roll slot: "hintMessageRoll0" in the gift test and "hintMessageRoll1" in the month sign-in test. That ties the tests to how many hints came before, which has nothing to do with what they check. A shared `play.Hint(text)` on the harness, as the shop suite already had locally, asks only whether some hint shows that text. The month sign-in test also rewrites signreward.json by reading, replacing and writing a file. That becomes one harness call that takes the data folder, the relative path, and the old and new text. Backpack and management gain the same kind of shared pieces for listing labels by name, and shop gains one for getting past the intro and the offline window. Those live on `Play` in files I still need to edit.

The first two mail tests both log in as a guest and open the mailbox. One checks that the new-mail dot goes off after closing, the other checks the list order. I'll make them one test that follows the real path. It sees the dot lit after login, opens the box, checks the titles and messages newest first, and checks which rows show the gift state and which the message state. Then it closes the box and checks that it is shut, that "api/mailbox" was sent 3 times in total, that the dot is off, and that no errors were logged. This costs one session instead of two, and the list is checked in the same state the close acts on.

Edge cases. The count of 3 mailbox requests must stay the same after merging, because the earlier test already opened and closed the box in the same order. Requiring an empty `Engine.Errors` in every lobby test means any leftover quest-page error now fails the mail, task and month tests. That is the point, but it depends on the quest fix being in place. Since `Thrown` goes away, nothing else in this file should still call it.

What the tests must pin down: the mailbox lists valid mails newest first, and closing it clears the dot. Gifts land in the user's items and debris. Deleting removes the row. The month sign-in reuses its rebuilt rows. In every case but the not-served delete, nothing at all is logged.